In the min-cost-flow assignment routine, the names mislead readers. Each option tuple's first field is called Cap, yet the code uses it as the variant index and never as a capacity. The comment even has to point this out. In the Dijkstra loop, the edge's target node sits in a variable named to2, which is unclear. Rename these so the code reads as what it does. Behaviour, results and the meaning of the tuple fields must stay exactly the same.

Assign takes, for each task, a list of (Cap, Cost) options and a separate capacity list for the variants. Node numbering puts tasks at 0..t-1, variants at t..t+u-1 and the sink at s = t+u. Each option becomes an edge from task i to node t + o.Cap with capacity 1 and cost Math.Max(0, o.Cost). So the field named Cap is really a variant index, while actual capacities come from the capacity argument. Calling it Cap invites someone to pass a capacity there, and the comment has to warn about that. I rename the tuple element to Variant, use o.Variant when building the edge, and update the comment to match.

In the Dijkstra relaxation, to2 holds to[id], the node an edge points to. I rename it to head, the usual word for an edge's target. That spelling also keeps it clear of the to array it is read from. Every use changes together: the vis check, the reduced cost with pot[v] - pot[head], the dist comparison and update, pre[head] = id, and pq.Enqueue(head, nd).

Tuple element names in C# are compile-time only, so callers passing positional tuples keep working. Callers that read .Cap, or build named tuples with Cap:, would now fail to compile or get a naming warning. I still need to search the project for such uses. The algorithm is untouched, so existing tests of Assign should pass unchanged. A useful test pins one case: a task whose cheapest variant has no capacity left falls back to another variant, or to -1 with unplacedCost. That checks the renamed field still routes to the right variant node.